The page-writing code in the comic HTML generator is hard to follow because its local variables have throwaway names. In the navigation-link section, the late-loading logic and the menu thumbnail list, names such as `later`, `got`, `pas`, `go`, `s`, `g` and `limit` don't say what they hold, and `limit` in particular reads like a bound when it is really an offset. Anyone changing the link or delayed-loading behaviour has to work out each name first. I'd like these locals renamed to describe their roles. The generated HTML must stay exactly the same.

The method reads `info.LateFlag` and `info.LateLimit` into `late` and `later`. It builds the Prev/Up/Next navigation from two parallel arrays, `got` for the elements and `pas` for the labels. For each link that exists, it creates two `Uri` objects, `s` and `g`, from Location plus FileName. It then writes the relative URI, HTML-encoded, into an anchor. When writing images, it leaves `src` empty when `late && later <= i`. The menu thumbnails reuse that rule with a value called `limit`, which is `imgList.Length`. That value is added to `i` both to form the element id and in the late-loading comparison.

Nothing is broken here. The trouble is only that the names mislead or say nothing. `later` sits right next to `late` and looks like its twin, when it is really the numeric limit. `limit` is the worst case: it is the count of main images, used to shift thumbnail ids so they continue after the image ids. The comment above it already says as much. I'll rename `later` to `lateLimit` to match `info.LateLimit`. `got`/`pas` become `links`/`labels`, `go` becomes `link`, and `s`/`g` become `pageUri`/`linkUri`. `limit` becomes `idOffset`. I'm choosing renames over restructuring, for example merging the parallel arrays into pairs or pulling out a helper for the late-load test. A pure rename is easy to review and carries no chance of changing behaviour.

I have to rename every use so nothing is left pointing at an old name. That covers the loop bound `labels.Length`, the image-loop comparison, and both places in the thumbnail format arguments where the offset appears: `i + idOffset + 1` for the id and `lateLimit <= i + idOffset` for the check. The comparisons, arithmetic and format strings stay exactly as they are. All of these are locals inside this method, so no other code needs to change, and the compiler will flag any use I miss.

The edge cases worth keeping the same are the ones at the borders. With LateLimit 3, img1 to img3 keep their `src` and img4 onward is empty. The first thumbnail's id is one past the last image id, and the late-loading cutoff runs across both lists as one sequence. A null Prev/Up/Next must still produce the `&nbsp;` item. A test should generate a page with late loading on, a small limit, and at least one missing link. It should then check that the output matches a page generated before the rename, byte for byte, including the relative hrefs.